Each UI test class keeps its own copy of the same setup. TitleTests, LevelSelectTests, GarageTests and ServerTests each spell out the "UI Root/Camera/" path prefix in their own way, define their own boot-to-title or boot-to-level-select steps, and reach for Global.Instance everywhere. These copies have already drifted: they use different waits, different ways of applying saves and different exception checks. I want one shared way to boot to the title, level select and garage, with shared path and save access, so new UI tests are short and consistent.

Right now TitleTests has a private ToTitle that loads "Logo" and then waits 2.1 seconds and then 1 second. It also holds a Cover constant written out as "UI Root/Camera/Panel_Cover/", and every other panel path in the file repeats that literal prefix in full. LevelSelectTests has a Cam constant and a ToLevelSelect that loads "Main" directly. GarageTests has its own Cam, a Boot, its own ToLevelSelect and ToGarage chain, a G shortcut and a Shown helper. ServerTests has OpenLevelSelect, which loads "Logo", waits 3.1 seconds and then taps the cover's start button. All four do the same thing, but the timings and steps differ slightly between them.

The problem is duplication in the GameTest subclasses. Nothing in the game is wrong. When the UI root path or the boot timing changes, four places have to stay in sync, and they already don't. I plan to move these pieces onto GameTest. A Ui prefix constant replaces the spelled-out "UI Root/Camera/" strings. A G property replaces Global.Instance. Shown checks whether a path is active. ToTitle, ToLevelSelect and ToGarage each take optional saves. NoExceptions checks the log. TitleTests then keeps only Cover, built as Ui + "Panel_Cover/", and uses the inherited ToTitle and G.

I considered a few other ways to do this. Keeping per-class helpers and only sharing the prefix would leave the drift in place. Putting the setup in constructors, as ServerTests now does for its server restart, would force every test in a class to start at the same screen. TitleTests does not work that way: it calls Restart and then ToTitle again in the middle of the music test. Explicit step methods on the base class keep that flexibility.

The main edge case is when saves are applied. LevelSelectTests sets them after Main loads and before the one-second wait, and GarageTests sets them after the Logo wait. So the shared ToLevelSelect has to invoke the saves callback after the scene that creates Global is up but before the cover's start button is tapped. Otherwise the daily login and the unlock level would be read with the old values. Timing is another edge case. The TitleTests reveal relies on 2.1 plus 1 seconds after Logo, and the shared ToTitle should probably keep that total so that the cover assertions and the AudioSource isPlaying check still hold. The old exception checks also differ. One matched lines containing "Exception:" and the other matched lines starting with "Exception". I need to choose one deliberately so it doesn't get looser by accident.

Other changes follow from this. Every literal "UI Root/Camera/" in these test files becomes Ui plus the panel name: Panel_LevelSelect, Panel_Login, Panel_Quit, Panel_Account and the rest. Every Global.Instance becomes G. GarageTests replaces its Boot-then-assign sequences with ToGarage(g => ...). Any test files I haven't touched yet probably carry the same copies and still need a look.

No new behaviour is being tested here. What has to stay true is that every existing test passes unchanged in what it checks. TitleTests must still see the title reveal and the notices. Music off must still survive Restart. The quit panel's Yes and No buttons must still toggle timeScale and QuitRequested. The account panel must still show 300/0, then 200/45 after the gold and diamond counts change. If the shared timing or the order of save application is off, those assertions are where it will show first.